In the cancel-all path of LocalRunService, a local list named `paths` actually holds run ids, and its loop variable `path` is passed as a run id. The misleading names invite mistakes when editing the notification code. The names should describe what the values are, with no change in behaviour.

The method loads the folder's runs whose status is in CancellableStatuses and marks each one Cancelled, updating its jobs as it goes. It collects `run.Id` into a list called `paths`. After the single SaveChangesAsync, it loops over that list with a variable named `path` and builds a RunStatusChange from the folder id and that value. The comment there says notifications go out only after the save. Nothing in the list is a path, so a reader could wrongly think the broadcast carries a filesystem location.

I am renaming only: the list becomes `cancelledRunIds` and the loop variable becomes `runId`. Ordering, the save-then-notify sequence and the returned ServerRunId list stay as they are. There is no logic to test beyond the existing behaviour still passing. The same kind of misnaming fix applies in UploadPlanner, where `fileSlots` holds FileUploadPlan items and becomes `filePlans`.